Some test methods in the Hilfsjobs003Tests class check more than their rule needs. The KI schema test lists every blocked table and column. The customer-figure test pins the sign of each credit-note document type. A separate test ties the migration manifest to exact script names, number prefixes and constants on EmailOrdnerIndexWartung. Every rename, renumbering or reorganisation of these internals breaks the suite even when behaviour stays correct. I want the tests to check the rules with a few representative cases and to stop pinning internal catalogues and resource names.

Today the KI schema test checks `IstTabelleErlaubt` against a long list: "oo_users", "Firmen_Benutzer", "Email_Konten", "EbayAuthTokens", "ebay_angebote", "SchemaVersion" and a blank name. It checks `IstSpalteErlaubt` against "firma_id", "Passwort", "api_key", "RefreshToken" and an empty string. These lists are close to a copy of the generator's deny lists. Any edit to those catalogues forces the same edit here, and the test then proves only that two lists match, not that the rule works. The behaviour worth pinning is narrower. A known user table such as "oo_users" is rejected, and so is a blank name. The tenant column "firma_id" and a password column are rejected, and so is an empty name. I keep exactly those cases.

`KundenKennzahlSqlBauer.UmsatzVorzeichen` is the same kind of detail. The assertion reads the dictionary entries for "Gutschrift", "Rechnungskorrektur" and "Stornorechnung" and expects -1 for each. It pins a lookup table, not what the builder produces. The plan assertions in that test already check the SQL parameters and the `AbleitungInCSharp` flag, and those stay. I drop the sign-table line so the test keeps its focus on what `Baue` returns.

`Migrationen_JedesSkriptDasDerCodeNenntStehtImManifest` is the most brittle test. It reads the manifest resource names of the `SqlMigrationRunner` assembly and strips the namespace prefix. It then requires the script names held in `EmailOrdnerIndexWartung.Migration326` and `Migration335`. It also requires "005_VersandModule.sql" and "TabellenOhneModell.sql", plus exactly one script for each of the prefixes "247_", "270_", "275_", "276_", "315_", "316_", "319_" and "367_". This binds the tests to the numbering and embedding of migration files and to two public constants. Other files are probably changing in the same pass, so those constants or script names may move. I remove the whole test. Rewriting it against new names would only shift the brittleness, since it does not check what a migration does. Whether the embedded scripts still run is a question for the runner itself.

The pass is wider than this file. Related test classes are dropping assertions on exact formats, such as backup slot keys and hash length. Some vague `ThrowsAny` checks are also being tightened to specific exception types or message fragments. I keep this file consistent with that direction: fewer incidental facts, with sharp checks where they remain. Once the migration test is gone, I need to check whether the file still uses `BribeRio.Database` or LINQ anywhere. If not, its using directives become unused.

After the edit, the remaining assertions should still pin the actual rules. The view SQL escapes brackets and filters on `firma_id` through `SESSION_CONTEXT`. "Kunden" and "Dokumente" are allowed. The representative tables and columns above are rejected, including the blank inputs. An unknown Kennzahl throws `ArgumentOutOfRangeException`. I run the suite to confirm nothing else in this class referenced the removed parts.